The registrar save code still refers to user, avatar-type and direction names that the shared libraries no longer provide under those names, so it fails to build alongside the rest of the registrar and invoice code being moved over. It should use the current names for the logged-in user, the table type and the registrar direction. The voucher suffix must stay as before: "/BE" marks an incoming book and "/KI" anything else.

Right now `DataSpaceName` builds its "{type}.{fileId}" string from `AvatarTypeEnums.Id.Registrar`. The change log is written with `AldedexUser.Id`. When a registrar file has `IsVoucherDirection` set, the voucher gets "/BE" if `Direction` equals `RegistrarFileEnums.DepartmentDirectionId.Sent`, and "/KI" otherwise. The comment there calls "/BE" the suffix for sent items. The related registrar and invoice code is being moved to `ContoUser.Id`, `RegistrarDirection.Mode.Incoming` and `TableType` at the same time, so this file has to follow. That also means the `RalbeRio.Profile` and `RalbeRio.Base` usings are probably no longer needed.

I will switch the user to `ContoUser.Id` and the data-space prefix to `(int)TableType.Registrar`. For the voucher I will compare against `RegistrarDirection.Mode.Incoming`. The browser pairs that value with its "bejövő" (incoming) message, and "/BE" and "/KI" read as incoming and outgoing. I will also fix the comment to say "/BE" is for an incoming book (Direction 1). I am not certain that the old `Sent` value equalled 1. That needs a look, because if it did not, existing files would start getting a different suffix. The same question applies to the data-space prefix. If `TableType.Registrar` has a different number than the old avatar-type id, names built before and after will not match. I need to check where those names are stored before relying on this.

A test should save a file with `IsVoucherDirection` set for each direction and check that Direction 1 gives "/BE" and anything else "/KI". It should also pin the exact `DataSpaceName` string for a given file id.